Progress stats are off by one after a break. When a player returns two or more days after their last round, the consecutive-days streak drops to zero, although they are playing today. When a round starts a new session after an hour or more away, the rounds-in-session count is zero, although that round is the session's first. Separately, the achievement for unlocking five mystery skins only fires when all five unlock in a single check, so players who unlock them gradually over several sessions never get it. All three should reflect what the player has actually done.

In the round-recording logic, a gap of two or more days since the last round sets currentDailySessionCount to 1 but sets consecutiveDaysOfPlay to 0. Separately, when timeElapsed is at least SESSION_DURATION_MINS, roundsInCurrentSession is reset to 0. Both resets happen while the current round is being recorded, so they ignore the round itself. The fix is to start both at 1: today counts as day one of a new streak, and this round is the first of the new session. The daily session count already starts at 1 in the gap case, so this makes the three counts agree. The existing progress tests assert zeros for these fields and need to expect 1 after a gap and after a session break.

For the mystery achievement, the skin pass counts only the mystery skins newly unlocked in this pass (secretsRuledOut), and the check is exactly five. Skins already unlocked are skipped with continue, so earlier unlocks are lost. I will count the already-unlocked mystery skins in that same skip branch. Then, whenever this pass unlocks any mystery skin, I report the range from the previous total plus one to the new total against the threshold of 5. Rechecking against a fixed five would miss the case where the running total jumps past five.

The call now passes a start and an end to reportAchievement. I still need to look at how it treats that range, probably firing when 5 falls inside it, and confirm such an overload exists. A test should pin down mystery skins unlocked across separate passes reaching five.